The dress data manager hands out a style item's mesh, but dressing a character needs the style's look: its material with the style's own texture on it. Callers would have to fetch the material and texture themselves and keep them in step. The manager should give back, for a style id, a ready material carrying that style's texture. It should load it once, reuse it on later requests, and drop it when unused dress data is cleaned, while already-dressed renderers keep theirs.

Right now LoadModel takes a model item name, loads a Mesh from Resources under that name, caches it in mLoadedModels, and returns the cached mesh on later calls. CleanAllUnusedModelDatas clears that dictionary. Dressing changes a style's appearance, though, not a per-item mesh. The controller dresses the character with one skinned renderer per category, so what a caller needs from the manager is a material, not geometry.

I will swap the mesh cache for a material cache keyed by style id. The lookup loads the Material resource named by the style id, sets its mainTexture to the Texture resource of the same name, and stores it. Later calls return that same instance. I am keeping the same load-once, keep-until-clean pattern as the mesh cache. A separate texture cache would mean every caller has to pair material and texture itself. Doing it here keeps that pairing in one place. CleanAllUnusedModelDatas keeps its name and contract but now clears the material dictionary. It only forgets references; it does not destroy anything, so renderers that already hold a material keep it. Both resources must exist under the style id, and that naming convention probably still needs checking against the assets.

Callers of LoadModel, probably in the dress controller, have to move to the new method and apply the material to their renderer. Those call sites still need a look. A test should check three things. Two calls with one style id return the identical material. Its mainTexture is the texture loaded under that id. After CleanAllUnusedModelDatas, a new call loads again while a material handed out earlier is unchanged.